The preferences service proxy for the parametrised application still declares its ChargerListePreferenceCompta result over TypeParametrageApplicationParametree from the ComptaGenerale.ApplicationParametree namespace. The service contracts in Common.ApplicationParametree.Preferences declare that same operation over the type of that name in their own namespace. The proxy and the contracts therefore do not agree on the operation's signature. The proxy must expose the same list type the contract declares, so callers and the WCF contract line up.

The proxy method ChargerListePreferenceCompta(Guid idCategorie) returns a BusinessResult wrapping a List of PreferenceCompta<T>. T is spelled with global:: as Lanlavik.Compta.ComptaGenerale.ApplicationParametree.TypeParametrageApplicationParametree. The new contract interfaces sit in Lanlavik.Compta.Common.ApplicationParametree.Preferences, and both name the type unqualified. IApplicationParametreePrefService does it through IPreferenceComptaService<TypeParametrageApplicationParametree>, and the _ForWCF variant does it on the operation itself. Inside that namespace the name probably resolves to Common.ApplicationParametree.Preferences.TypeParametrageApplicationParametree. If so, the proxy's signature no longer matches what it is meant to implement or forward to.

I will keep the global:: fully qualified spelling rather than rely on a using. This generated-style file already qualifies everything, and a short name could bind to the wrong type of the same name. Two places need the new type: the method's return type and the local result variable. The retry loop and the BeforeCall("ChargerListePreferenceCompta") call stay as they are.

I still need to check that the Common type exists. Callers that consume the old ComptaGenerale type will need updating too. A test should assert that the proxy's return type matches the contract's operation signature, and that the list comes back unchanged from the service.